The launcher has several small robustness problems, mostly seen on Windows or with unusual servers. When a download has no known size, the progress text reads as if the file were zero bytes, in both the launcher self-update and the game download. Save sync can crash or stop when a save file cannot be accessed, when it should report the error for that one game and carry on with the others. Cover images whose URLs carry a query string are always decoded as JPEG, so PNG and WebP covers fail to load. After a hash mismatch, the partial download cannot be deleted on Windows. All of these should be handled cleanly.

In both download progress handlers, the launcher update and the game download, the Downloading label always shows "received из total". When the server sends no length, `job.Total` is zero, so the label shows a size of zero as the total. The bar handler already guards the division with `job.Total > 0`. I'll use the same check for the text and append the " из …" part only when the total is known, so an unknown total shows just the bytes received.

Sync wraps each game in a catch that takes `IOException` and `InvalidDataException` and keeps going, so "one game's bad saves" don't kill the rest. Access denied on a save file, such as a read-only or locked directory, throws `UnauthorizedAccessException`. That type doesn't derive from `IOException`, so it gets past both filters. It needs to be added in the bulk sync filter and also in the per-game conflict path, which clears `syncing` and calls `ShowConflictError`. That way both report the message rather than propagating the exception. I want it named explicitly rather than catching every `Exception`, so real bugs still surface.

The cover loader picks its decoder from `Path.GetExtension(url)`. With a query string, the extension comes out as something like ".png?v=3", or nothing useful, and everything falls through to JPEG. The existing comment even admits this. Taking the part before the first '?' before asking for the extension fixes it for the common case. A fragment ('#') isn't handled, but servers rarely send those. The comment should be rewritten to match.

In `ArchiveJob`, the hash stream is an `await using var` declaration, so it stays open until the method ends. On a mismatch the code then tries to delete the part file, and Windows refuses while the file is still open. I'll scope the using block to just the hash computation so the stream closes before the comparison. Tests should check these cases. A zero total gives a label with no " из ". A cover URL ending in ".png?x=1" chooses the PNG decoder. A mismatched part file is actually deleted.